The helper code for the mobile SQLdm app has a few rough spots that make it harder to read and maintain. The summary comment on MyServersRefreshProcess is cryptic. One local variable is named exactly like its type, which makes the summary method confusing. Another local is called "page1" when it holds whichever page was asked for, and a throwaway "test" alias still sits inside a loop. There is also a misspelled "modelSate" parameter in a model-state extension. These should be cleaned up so the code reads clearly, with no change to behaviour.

This is a readability pass over the Helpers code, and nothing in it should change what any method returns. The XML summary on MyServersRefreshProcess says it "refreshes the myservers egg process". That phrasing is unclear and says nothing useful. The method takes the HttpApplication and starts the work that keeps the My Servers statuses up to date. I'll reword the summary to say it starts the background task that keeps refreshing those statuses.

In the session-removal loop, each `sessionCache` gets copied into a local named `test`. The only use of that local is to run `Where(s => s.Spid == spid).SingleOrDefault()`, after which the code removes from `sessionCache` itself. The alias is the same list reference, so I can query `sessionCache` directly. The match and the removal then visibly work on one list. SingleOrDefault's behaviour stays as it is: it still throws if two entries share a spid, and I'm not changing that here.

In the summary builder, the local is declared as `SessionsSummary SessionsSummary`, so the type and the variable have the same name. It compiles, but anyone reading `SessionsSummary.ActiveProcesses` has to work out whether it is static or instance access. I'll rename the local to camelCase `sessionsSummary` everywhere it is used: the three counts and the return. The count predicates stay exactly as they are. That matters because the comment says the Active filter in GetSessions uses the same test and must stay in step with it.

In the database paging helper, `page1` actually holds whatever page was requested. It skips `(page - 1) * maxSize`, takes `maxSize + 1` to detect more, and trims to `maxSize` when the count exceeds `maxSize`. I'll call it `databasePage`. The paging arithmetic and the hasMore logic stay the same. GetDatabaseList assigns to a local only to return it straight away, and the line has trailing whitespace. Returning the ExecuteApplicationCommand result directly is equivalent, with the same command name and the same arguments.

Alongside these, the IsValidField extension in the other helper names its parameter `modelSate`. I'll fix the spelling to `modelState`. It's the `this` parameter of an extension method, so renaming it shouldn't affect callers. Named-argument use of it would be very unusual, but a quick search is cheap. Every change here is a rename, a reworded comment or an inline of a single-use local, so the build is the main check. Existing tests for the session summary counts, the paged database list with its hasMore flag, and session removal by spid should pass unchanged. If no test yet pins the summary counts or the `maxSize + 1` boundary, adding one is worthwhile: exactly `maxSize` items gives no hasMore, and one more gives hasMore with the page trimmed.